When the player taps a destination in stage movement and the nav mesh path comes back empty, or holds only the pawn's own position, the move state throws an index-out-of-range error. It should instead ignore such a path quietly, so that stage movement keeps working.

In LDControlState_StageMove, after CalculatePath fills kNavMeshPath, the code reads corners[0] and compares it with the pawn position to pick iPathIndex. If the first corner equals the pawn position, it picks 1. It then calls LookAt on corners[iPathIndex]. Nothing checks the array length. An empty corners array, which happens when no path is found or the destination is unreachable, throws on the first read. A path with a single corner that sits on the pawn drives the index to 1 and throws at LookAt.

I'll guard the corners[0] read inside the ternary so that an empty array falls to index 1. Then I'll add one bounds check that returns early when corners.Length is not greater than iPathIndex. That single check covers both the empty case and the single-corner case. Checking the path status instead wouldn't catch the one-corner-at-origin case. A test should cover the empty path, the single corner on the pawn, and the normal multi-corner path.